The generated C# bindings for the ANT message classes declare integer constants with a redundant `(int)` cast on literals that are already `int`, such as `MaxKeyIndex`, `OffsetNvmKeyIndex`, `OffsetOperation`, `OffsetSearchTimeout` and `SizeSearchTimeout`. This adds noise, hurts readability and may trigger redundant-cast analyzer warnings. The constants should read as plain literals, with their values unchanged.

Today each `public const int` in these binding classes is written as `(int) 4`, `(int) 1`, `(int) 0` and so on. The literal is already an `int`, so the cast does nothing. The compiled value and the `[Register]` mapping to the Java field name (for example `MAX_KEY_INDEX` or `OFFSET_SEARCH_TIMEOUT`) stay the same either way. The only cost is clutter and possible redundant-cast diagnostics. I drop the cast and keep each literal exactly as it is. I'm not switching to a different type or to computed expressions, because the constants mirror Java fields and must keep their values and names for callers.

The same pattern shows up in another file for `SearchTimeoutMessage`, and probably in more generated classes, so I apply the same cleanup everywhere the cast appears. That way the bindings stay consistent. This is purely cosmetic. Because these are compile-time constants, consumers inline the values, and since the values don't change, nothing downstream is affected. A test only needs to confirm the bindings still compile and that `MaxKeyIndex` is 4, `OffsetNvmKeyIndex` is 1, `OffsetOperation` is 0, and `OffsetSearchTimeout` and `SizeSearchTimeout` are each 1.